In the cashier window, printing with the mouse opens two print previews: the refund receipt and the owner-account (prepayment) receipt. When the user closes the refund preview, the other preview should keep showing its report. It must not go blank, because the cashier still needs to read and print that second receipt.

The cashier test already covers keyboard printing through cmdPrint_KeyDown with Enter. It checks that the refund bill contains "-80.00" and that the deposit receipt contains "户91107". Mouse printing through cmdPrint_Click is not covered, and neither is the case of two frmPrintView children open in MDIMainForm at once. The fault is that closing one preview leaves the surviving one without its report. The cause is probably something shared between the two previews, or between their viewers, that the first one tears down when it closes. I still need to look at how frmPrintView binds and releases its report before deciding where the fix belongs.

For the regression test I fire cmdPrint_Click and pump messages. I tell the two previews apart by their titles and close the one not titled "业主帐户收据打印". I then refresh the remaining one and sample one screen pixel inside the CrystalReportViewer1 TextBox, 30 pixels in from its bottom-right corner. That pixel must be white, which shows a report page is still painted rather than an empty area. Afterwards the test closes the view so no preview window leaks into later tests.